When the album grids on the main form are formatted again, they are supposed to start from clean cell styles so that colours and fonts from an earlier format do not carry over. Today that reset relies on assigning Nothing to the grid styles. The reset should be explicit and behave the same on every grid and every call.

Before applying formatting, `dgvAlbumData` and `dgvAlbumCheckboxData` set `DefaultCellStyle` and `RowsDefaultCellStyle` to Nothing. The comment says this discards old styling so the lines below work on fresh styles. That only works because the grid quietly builds a replacement style when the property is read after being cleared. It is an implicit contract, and it is easy to break or misread. I want to hand each grid a fresh `DataGridViewCellStyle` directly. The other places that do the same reset need the same treatment so the grids stay consistent: `frmAlbumSummary`, the `With` block in another part of `frmMain`, and `modDataGrid`. In `modDataGrid` I also clamp a stored column width to the column's `MinimumWidth`, so a too-small saved value cannot break formatting.

A new empty style is not the same as the grid's built-in default. Its font and colours start unset. I still need to check that the code after the reset sets the font, colours and selection colours these grids rely on, or that the inherited values are acceptable. A test should format the same grid twice with different styling and confirm nothing from the first pass remains. It should also confirm that formatting completes without an exception and cells render with the intended font and colours.